In the PrintArtsCalculate sync loop, the loop variable is called `tmp`, which hides what it is: a row already stored that gets deleted or has its ID reused. Rename it so the meaning is plain to readers, with no change in behaviour.

The loop walks `calList` and, for each entry, looks in `disposeList` for the first item with the same `PrintArts`. If there is none, it deletes the stored row by its `PrintArtsCalculateID`. If there is one, it copies that ID onto the incoming item, updates it, and removes it from `disposeList`. The name `tmp` hides the important fact: these entries are the persisted records whose IDs get carried over. So the stored/incoming distinction has to be worked out from the comments. I'll rename it to `stored`. That matches the `storedUser` naming I'm applying in `UpdateUser` and the other naming cleanups in the Bll classes.

This is a rename only. The lambda in `FindIndex`, the delete call and the ID assignment all have to change together so that none of them still refers to `tmp`. Matching, deletion and the leftover-as-new-row behaviour stay exactly as they are. Existing tests of the sync should pass unchanged, so nothing new needs pinning beyond a clean build.